The code still carries redundant casts. In the file-entry reader, the `size` attribute result goes through a `(uint)` cast even though `Convert.ToUInt32` already returns a `uint`. Similar casts remain in other places. These should be tidied so the code reads plainly, with behaviour unchanged.

When the entry is read, `RefFileEntry.USize` is set from the conditional `file.HasAttribute("size") ? Convert.ToUInt32(...) : 0`, and the whole expression is wrapped in `(uint)`. `Convert.ToUInt32` returns `uint`, and the literal `0` is a constant that converts to `uint` implicitly, so the conditional is already typed `uint`. The outer cast adds nothing. I'll drop it and keep the conditional as it is. A missing attribute still gives 0, and an unparsable value still throws from `Convert.ToUInt32` exactly as before. The `lwrite` handling and its try block stay untouched.

This is one of several cleanups of the same kind. Elsewhere there are `(Component)` casts on list operations, `as SensorModule` on values that probably are already typed that way, and `as DOVar` on a `TopoDOVar` loop variable. Each of those needs a check that the declared type really makes the cast redundant. No behaviour changes, so a read test that asserts `USize` for present and absent `size` attributes is enough to pin it down.